Under Mono, two things fail in the detail grids of a maintenance form. Pressing Aceptar while the grid has focus raises an error. Button columns such as wrkNavega, which have no matching field in the query, are neither drawn nor clickable. Both should work as they do on .NET.

Leaving the grid calls the base DataGrid OnLeave. Mono's implementation ends the edit on its ListManager when focus leaves. When the grid has no data bound yet, there is no ListManager, so accepting the form with focus in the grid throws. I'd rather guard the override than bind a dummy source. The fix is to skip base.OnLeave while ListManager is null. Nothing is being edited in that state, so nothing is lost.

Button columns are a separate problem. When the table is bound, we set its TableName from TableStyles[0].MappingName. Mono will not paint or hit-test a column style whose MappingName has no column in the table. So, right after setting the name, I'll walk the GridColumnStyles. For each ZennerexDataGridButtonColumn that is missing from the table, I'll add an empty column with that name. I'll check Contains first so that a query which does return that field is left alone.

Tests should pin down two things. First, accepting the form with focus in gridLineas closes no error message. Second, sending a mouse down and up to a button cell fires ZennerexClick exactly once.